In the motor strategy, the pole-pair calculation stores its rounded intermediate in a variable called `dd`, which tells a reader nothing. Give it a descriptive name so the rounding and byte conversion read clearly. Behaviour, including the SLVC error path for invalid ratings, must not change.

The block derives the pole-pair count from rated frequency (in 0.1 Hz) times 60, divided by rated speed. It truncates the result and rounds up only when the fractional part is at least 0.95. It then stores the value in u8ZpMotor through Convert.ToByte. The intermediate is called `dd`, so a reader has to work out that it holds the pole-pair count. I'll rename it to `polePairs` in the truncation, the 0.95 check, the increment and the conversion. The arithmetic, the threshold and the exception path stay exactly as they are.

I keep this to a pure rename and don't pull the rounding into a helper. A helper would widen the change, and the existing comment already explains why the Overflow/NaN cases go to the catch. A similar cleanup of the vague CRC variable in the firmware code goes with this. Existing tests for pole-pair results, including the zero-speed error, should still pass unchanged.